The command-line dispatcher in the toolbar controls installer has a copy-pasted preamble in nearly every operation branch. It reads the first two arguments into a throwaway variable, usually named `tempstring`, and overwrites it immediately. Where the first argument really is used, as the product for file extraction and the ADX MSO commands, it still travels under that meaningless name, next to an unused `operation` local. Readers can't tell which arguments each branch actually consumes. I'd like every branch to read only the arguments it uses and to give the product argument a descriptive name, with installer behaviour left exactly as it is.

Every branch of the dispatcher is keyed on `args[2]` compared case-insensitively against a constant in `Consts`, then reads the positional values it needs from `args[3]` onward. Most branches also open with `string tempstring = args[0]; tempstring = args[1];`. That is two assignments to one local that nothing reads afterwards. The check-version, delete-file, uncrypt, wizards, register, package, assembly-folder and toolbox branches all share the pattern, on both the install side and the uninstall side. In extract file, extract crypt file and the two ADX MSO command branches the pattern differs slightly. There `tempstring` holds `args[0]` and is passed on as the product, and `operation` holds `args[1]` and is never used.

The root cause is one boilerplate block copied into each branch whether or not the branch needs it. I don't want to hoist a shared `product` and `operation` pair above the dispatch. The code suggests it, but it would keep an unused `operation` alive and imply that every branch depends on the product, which most don't. Keeping each read local to the branch that uses it makes each branch's argument contract readable on its own. So I drop the dead reads entirely. In the four branches that consume `args[0]`, I rename the variable to `theproduct`, in line with the existing `theindex`, `thefile` and `theresourcename` naming. I also drop `operation`. The calls to `FileInstaller.ExtractFile`, `FileInstaller.ExtractCryptFile`, `InstallerUtils.AddADXMSOCommand` and `InstallerUtils.DeleteADXMSOCommand` keep the same argument order and the same values.

The edge case I need to rule out is whether the removed reads could change behaviour through an out-of-range access. They can't. Each branch is entered only after `args[2]` has been evaluated, so `args[0]` and `args[1]` must already exist. Reading them again could never throw. The later reads of `args[3]`, `args[4]` and `args[5]` stay in place, so a short argument list fails at the same point as before. Assigning a string reference has no side effects, so removing those statements changes nothing observable. The comment above the `typeObjectRegister` branch says it behaves like RegisterComponent and that a failed registration ends setup with exit code 1. That logic sits below the lines I'm touching and stays as it is.

I also want to keep the cleanup from spreading. The uninstall-side branches that already avoid the pattern, such as the one calling `InstallerUtils.AssemblyUninstall(thefile)`, stay untouched. I won't reorder the `if` chain or turn it into a `switch`. Several branches test the same constant in both the install and uninstall sections, and restructuring that belongs in a separate change.

The companion dispatcher in the `ObroVik.OL` namespace carries the same boilerplate as `tmpIndexProduct` and `tmpIndexOperation`. It gets the same treatment, with the product argument renamed to `product` for its extract calls. The second dispatcher also has branches, such as the uncrypt-directory one, that this file doesn't have, so I'll go through that file separately rather than assume the two match. Other installers probably share the copied pattern too, and a quick search for `tempstring` and `tmpIndexOperation` across the solution is worth doing.

Since the intent is zero behavioural change, tests should pin the argument routing. For each operation keyword there should be a case where a representative argument array reaches the right installer method with the same values as today. In particular, the extract, extract-crypt and ADX MSO branches must receive `args[0]` as the product and `args[3]` as the index. A case with too few arguments should still fail at the same later index it reaches now.